The remoting proxy classes send their methods to the owning thread, but their properties do not. Reading or writing a property such as Ip_, Transform, InverseTransform, Min, Max, Center, Extent or Bbox on one of these proxies from a worker thread touches the wrapped 3ds Max object on that worker thread. Max objects are only safe to use on the thread that owns them, so this can corrupt state or crash.

Every property getter and setter on these proxies should behave the way the methods already do. When called from a foreign thread, the work should run on the owning thread, and the caller should get the same result and the same exceptions as a direct call.

Each property on these proxies is a thin pass-through today. A getter reads Impl.X and, if the result is non-null, wraps it in a fresh R-proxy (RIObjParam, RMatrix3Value, RPoint3Value, RBox3Value) that carries the same __Sync object. A getter that finds null returns null. A setter casts the incoming value to the concrete proxy type and hands its Implementation to Impl. Neither path checks which thread it is on. The methods of these classes already marshal through Invoke, which the comment about passing a ref parameter through Invoke confirms. So a client can call methods safely from any thread but not read or assign properties, and that gap is the bug.

The fix I want mirrors the method pattern at the top of every accessor. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads the same property, casts the returned object back to the declared type and returns it. The setter calls Invoke with an Action that re-assigns the same property to the captured value and then returns. On the owning thread InvokeRequired should be false, so the re-entrant call falls through to the existing body unchanged. I need to confirm that InvokeRequired and Invoke on the base proxy really forward to __Sync. If InvokeRequired could stay true on the target thread, this would recurse without end.

I prefer this over a few alternatives. A lock around Impl only serializes access; it does not put the call on Max's thread. Marshalling inside the R-proxy constructors or at the Impl layer would not cover plain value properties like Busy, Radius or HParams. A shared helper might be tidier, but every accessor is written out per class anyway. Keeping the same inline shape as the methods makes the classes uniform and easy to review. Because the body stays the same below the guard, single-thread behaviour does not change.

Some edge cases need care. A null inner value still comes back as null through Invoke, and casting null to a reference type is fine. Value-type properties such as bool, float and nint unbox from the object that Invoke returns, so the cast type must match exactly. The setter's existing rules still apply: a non-proxy value throws InvalidCastException and null throws NullReferenceException. Those exceptions will now be raised on the owning thread, and how they reach the caller depends on the sync object's Invoke, so that needs checking. There is also a deadlock risk if the owning thread is itself blocked waiting on the caller. That risk is the same one the methods already carry.

The change is not limited to this class. The same accessor edit has to go into every proxy with properties, including the ones exposing Ip, Vec, Busy, Center, Radius, HParams and Cont in the related classes. Members declared with new, such as Ip_ here, get the guard on their own accessors, and the lambda must refer to this.Ip_ so it resolves to the hiding member and not the base one. I will also watch the one-line variants so that the guard ends up inside both get and set.

A test should use a fake ISynchronizeInvoke that owns a dedicated thread. It should assert that Impl's property getters and setters run only on that thread when the proxy is used from another thread. It should check that a same-thread call does not go through Invoke at all. It should also confirm that a null inner value returns null, that value-type round trips keep their value, and that assigning a foreign implementation still surfaces an error to the caller.